The sampling-type test picks the "disabled" radio button in the context-menu sampling dialog, but it never checks what text the user actually sees on that option. A blank or wrong caption would go unnoticed. The test should confirm the option reads "Disabled".

Right now the `choose` lambda registers a `DialogDriver.WhenShown` handler. The handler finds the visible control named by `kind`, checks it as a `RadioButton`, and clicks `OK_Button`. The test then asserts only that `rpm.SamplingType` became `SamplingTypes.Disabled`. So it checks the outcome of the selection but not how the option is presented. The caption comes from the dialog's own setup, probably a resource or designer string. If that breaks, the user sees an unlabeled choice while this test still passes.

The lightest fix is to grab `c.Text` inside the handler, since that is the only point where the control is in hand. I'll put it in a local `label` declared before the lambda, then assert it equals "Disabled" right after `choose("disabled")`. That way the name-to-caption mapping is pinned. If the handler never fires, `label` stays Nothing and the assertion fails clearly. No product code needs to change for this.